Saved fluidics task files and experiment files are keyed by a version number, or by the arbitrary string "123" for CodexExperiment, instead of naming what they hold. Each type should save and load under its own type name, so every file identifies its contents.

Today each task's SaveToFile and LoadFromFile pass CURRENT_VERSION to Serializer as the third argument. Several task types could share that value, so the key probably says nothing about which type wrote the file. CodexExperiment uses the literal "123". Its own comment says the save and load strings must stay equal for a file to read back, which makes this argument a key and not a version. I want each class to pass nameof of itself, and CodexExperiment to pass "CodexExperiment". Using nameof keeps the key in step with a class rename and avoids another hand-kept literal. In Deserialize, the unknown-version branch passes the same argument to MakeBadVersionException, so I update that too. I have to check how that helper uses the argument.

Every task class that saves itself needs the same edit: TransferWellPlateToSample, TransferWaterToWastePort, TransferWaterToSample, TransferDMSOToReservoir and probably others. Each one's save and load must use one matching key. The comment in TransferDMSOToReservoir that says files are tagged with CURRENT_VERSION will no longer be true and should be updated. Files saved under the old keys may no longer load, and that still needs a look. Tests should cover a save and load round trip for each type and for CodexExperiment.